The credits editor pane has fallen out of step with the shared control kit. That kit is having its named options settled into one consistent vocabulary: how a button is marked as the main action, how a colour field is told to allow transparency, tooltips, label weight and combo widths. The pane still passes the old option names, so it will no longer build against the kit. The pane needs to use the current names while looking and behaving exactly as it does today.

The pane builds its UI through `Kit` helpers. It highlights three buttons, Done in the strip, Add in the person form and Add Group in the group form, by passing `primary: true` to `Kit.TextButton`. The solid-colour background case calls `Kit.ColorField` with `alpha: true` so the picker includes transparency. Other callers of the kit are moving to `accent:` for emphasised buttons, `tip:` for tooltips, `bold:` on labels, `width:` on combos and `withAlpha:` on colour fields. The old names are probably gone from the kit's signatures, and that is why this file has to change.

I could keep the old parameter names as aliases or overloads in the kit. With optional named parameters that quickly causes ambiguous overloads, and the split vocabulary the rename is meant to remove would stay. So I am renaming at the call sites: `primary` becomes `accent` on the three buttons and `alpha` becomes `withAlpha` on the background colour field. Nothing else in the pane changes. The add callbacks, the `Build("list")` refreshes and the Enter-key handling stay exactly as they are. I still need to check that `withAlpha` keeps the same meaning that `alpha` had, so the background picker still offers transparency. I also need to check that `accent` gives the same emphasised look.

Other call sites in the project use the same helpers. Some drop `faded` and `includeNone` entirely. This pane never used those two, so only the two renames apply here. I will search the remaining panes for any leftover old names. A test should confirm that the project compiles, that Done, Add and Add Group still render as the emphasised button style, and that the background colour field still lets the user set a partly transparent colour.